The test projects for the drivers each keep their own helpers for two jobs: waiting until a device answers again after the simulated device was stopped or the address changed, and driving the Config dialog the way Principal does. Each copy handles timing and message boxes a bit differently. The Sentron suite also has an occurrence test that can fail at random, because the driver drops a row logged in the same millisecond as the one before it. I want one shared behaviour for these jobs in every suite, and occurrence tests that pass every time.

The Sentron test class has its own `Le`. It calls the driver's `LeEquipamento` every 200 ms, for up to 15 seconds, until the call returns true. It also has its own `Configura`. That helper builds `Sentron.Config` by reflection and waits for the dialog's `Shown` event. It then uses `BeginInvoke` to tick the protocol radio button, fill in `textBoxNome` and `textBoxId`, and press `buttonConfirma`. The dialog runs inside the local `Mensagem` wrapper, so any message box text can come back. The TALRAVEL and MIC92 suites each hold their own versions of the same ideas. TALRAVEL has a separate `Configura` that closes message boxes with a timer, and a loop of 40 reads 500 ms apart. MIC92 has `Religa` and a `Conta` for counting occurrences. So each suite waits in its own way and closes dialogs in its own way, and that is where the drift comes from.

I am moving these helpers into the shared `Ambiente`. `Ambiente.Le` keeps Sentron's behaviour: poll `LeEquipamento` every 200 ms and give up after 15 s. `Ambiente.Configura` takes the alias, nome and id, the `out configurado` flag, and the name of the radio button to tick. The name goes last because TALRAVEL's dialog probably has no protocol choice, so the argument can be left out there. I pass the full control name, such as "radioButtonRTU", and not just "RTU", so the shared helper does not need to know each driver's naming. Message boxes are handled by the shared `Dialogos` timer, so Sentron's test no longer depends on its own `Mensagem` wrapper for the Config flow. I keep `Mensagem` itself, because the exclusion test still uses it to read "Token incorreto."

There is a second option the code points to. MIC92's `Religa` restarted the device and then polled through the panel. I could have kept a polling loop in every `finally`. Instead, `IniciaDispositivo` now waits itself after a stop, for up to 20 s. It reads through a bare `Comunic.Modbus`, whose RTU client is static, until `LeInt` stops returning `int.MinValue`. It skips that wait on the very first start, inside `Prepara`, because the link is not open yet at that point. Because of this, the Sentron tests that stop and restart the device need no extra wait. The calls to `Ambiente.Le` that are left cover the first read and the switch to TCP, where the link reopens on a new address.

The second problem is in the occurrence loop. It runs `LeEquipamento` and `GravaOcorrencias` again and again while the device is stopped, and the driver skips a row whose timestamp falls in the same millisecond as the last one. In production, cycles are a minute apart, so this never happens. In a tight test loop it happens now and then, and the count comes out short. The fix is a 2 ms sleep after each `GravaOcorrencias`, with a comment that explains why. This does not change the driver. TALRAVEL's matching loop gets the same sleep.

Edge cases: the Sentron_6 call must still return text that contains "Id inserido" and leave `configurado` false. When the Sentron_7 config switches to TCP, the ini must still show "TCP", and the next read must give "127". Leaving `Thread.Sleep` and `System.Diagnostics` in use would break nothing, but the usings are no longer needed, so I remove them and write `System.Threading.Thread.Sleep` out in full at the single call.

The tests themselves pin down the behaviour. The config test checks the ini values Modelo, Tipo, Modbus, Nome and Id, and checks that a repeated id is refused. The reconnect tests show that reads recover within the shared wait. The occurrence count should now match the number of loop iterations every time. The other suites that use these helpers still need a look, to make sure they pass the right radio button name or none at all.